Several test classes each carry their own copy of the same guest-login sequence: reset the engine, clear the last login, set the device id, zero the user id, load the login scene, click the guest button and wait for the lobby. They differ only in the device id. The copies should go, so a change to the login flow is made in one place.

In the slots test, EnterSlot resets the engine and clears Settings.LastLogin. It then sets a fresh per-test device id so the server sees a new user with no free spins left behind, and zeroes User.Instance.userID. After that it loads LoginScene, steps once, clicks m_btnGuest and runs up to 20 until the running scene is a LobbyScene with bottomUI set. It then reads that scene's model. The money, rewards, lobby and gacha tests repeat the same steps with their own device ids. I will put the sequence in the shared static TestSetup class as a helper that takes the device id and returns the LobbyScene. That lets slots read .model and lobby return it directly.

Each caller keeps its own extras outside the helper. Rewards still nulls fbUser before login, and money still clears the popup sequence afterwards. The slots comment about needing a fresh server user stays at the call site. TestSetup gains the usings for Caltador, the scene types, UnityEngine and Xunit's Assert. No test's behaviour should change.